In the V8 settings conversion, the property switch parses values into locals named i1, i2, i4 and i5. The names say nothing about what they hold, and the skipped numbers hint at something missing. Readers have to trace each one to its field. The locals should be named after the values they carry, with no change in behaviour.

Inside the switch on property.Name, each case declares an int, runs int.TryParse on property.Value, and assigns the result to a field. For "ChildPriceId", "Id" and "ItemGroupId", a parse failure breaks out and the field is left as it was. For "ItemId", the field is set only on success, but removeProperty is set to true either way. The locals are called i1, i2, i4 and i5. The gap at i3 makes a reader wonder whether a case was dropped, and "Id" feeding _compositeComponentId is easy to misread.

I'll rename each local after the field it fills: childPriceId, compositeComponentId, itemGroupId, and defaultItemId for the "ItemId" case, since it feeds _defaultItemId. I'm keeping the separate declarations rather than merging them into one shared variable or switching to inline out var. That keeps the change purely a rename and leaves all break and removeProperty behaviour alone. No test should change. Any existing conversion tests should pass unmodified.